The OCR host process's startup code uses terse, misleading local names. The sink provider is called `b`, the channel helper is `i`, and a local event handle is `m_WaitEvent`, which looks like a member field. Someone reading the startup and shutdown sequence has to trace each one back to its declaration to know what it is. These locals should have names that say what they hold, with no change in behaviour. The same cleanup is happening in the neighbouring config and search code.

In `InitChannels.init`, a `BinaryServerFormatterSinkProvider` named `b` is created with `TypeFilterLevel.Full` and handed to the `IpcServerChannel` constructor together with the `idProperties` table. In the main routine, the event from `Welberix.OCR.IPC.getServerRunningEvent(strUniqueId)` is held in a local named `m_WaitEvent`, and the `m_` prefix wrongly suggests a field. The `InitChannels` instance is `i`, a name that reads like a loop counter. Later it is used again for `i.shutDown()` after the quit loop, where the single letter says nothing about what is being shut down. So the problem is purely about readability, not a defect.

I'll rename these to `serverProvider`, `eventRunning` and `channels`, and update every use. That covers the provider passed into `IpcServerChannel`, `eventRunning.Set()` before "Ready" is printed, and `channels.init` and `channels.shutDown()`. Everything else stays as it is: the `TypeFilterLevel.Full` setting, the `authorizedGroup` property, the below-normal process priority, the `CreateNewObject` handler, and the order in which the event is set and the channels are shut down. I'm not introducing fields or extracting helpers, because that would grow a naming cleanup into a restructure. All three names are method locals, so nothing outside the file depends on them. No new tests are needed. The bar is that the project still builds and the process still signals its running event and shuts down its channels exactly as before.